The board tests check a ball hit and a tap hit in the same test. The tap is now covered by the new per-job test suite, which drives the game through the player's own input on a fresh start. The tap check should leave WorldTests so that each behaviour is asserted in exactly one place. WorldTests should then speak only for the ball hitting a square.

Today WorldTests' test BallsAndTapsTakeTheirDamageOffASquareAndPayIt buys a ball and checks that it takes its damage off a square and pays the gold. It then taps WorldRoot/Slot_4/Square through PlayerHost. After the tap it asserts the square lost ball row 1's damage, played its click-hit effect once, and cleared m_IsClickHit. The tap is job 3 of JOBS.md, and the new Jobs01To11Tests suite gives each job its own test from a fresh game. Its Job03 is where the tap belongs now, so keeping a second copy here only duplicates it. It could also drift out of step with the job test.

I could keep both copies, but two tests pinning one behaviour would both have to change together whenever tap rules change. So I'll drop the tap block, rename the test to ABallTakesItsDamageOffASquareAndPaysIt, and update the file's header comment to say the tap is Job03's. Before I do, I need to check that Job03 really asserts everything the removed block did: the damage taken, the effect's play count, and the cleared click-hit flag. If it doesn't, those checks should move there rather than vanish. The ball assertions stay as they are: damage 1, square HP 4, gold up by 1, and current hit damage 1.